The videoloss spam controller in the server loses or garbles notifications under load. A notification arriving for a new camera address while the timer is sweeping can fail, be overwritten, or make the dictionary throw, and two near-simultaneous first notifications can both raise a videoloss start. The expiry check also measures only the seconds component of the gap, so a camera quiet for a minute or more can look fresh and never get its end event. Start and end events should be raised exactly once per episode, reliably.

Right now the notification path checks _videolossNotifications.ContainsKey(address) outside any lock. It only locks around Add, and it updates an existing entry with no lock at all. TimerCheck copies the Keys without a lock, reads each entry unlocked, and locks only around Remove and the TimerStop check. Two threads can both see the address as missing, so both try Add and the second throws, or both end up firing VideolossStart. An indexer read in TimerCheck can also run into a concurrent Remove or Add. Separately, the expiry test uses TimeSpan.Seconds, which is only the seconds component, so a 62-second gap reads as 2. The code's own comment admits that gaps of a minute or more wrap around.

I want to put the whole check-then-act inside one lock on the dictionary. On the incoming side, that lock covers both the existence check and the insert or update, and it records whether the entry was new. In TimerCheck I snapshot the keys under the lock. Then, for each key, I use TryGetValue, the TotalSeconds >= 5 comparison, Remove and the TimerStop call, all in one lock. The key may already be gone by then, so TryGetValue is the right call. FireNotificationReceived and the message lookup stay outside the lock, driven by the added and expired flags, so subscriber handlers never run while the dictionary is held. Widening the existing lock blocks to wrap the fire calls would be simpler, but it risks a deadlock if a handler calls back in.

The alarm-input controller has the same pattern with a 3-second window, so it needs the identical fix. Tests should pin three things. Concurrent first notifications for one address produce a single start. An entry whose Timestamp is more than a minute old expires on the next check. An entry that is refreshed between the snapshot and the check does not fire an end.